The `_ComponentInfos` field initializer builds its list with an element type written as `global::EcsEditorComponentInfo`, with no namespace. The declared type is `global::Sdk.Ebx.EcsEditorComponentInfo`, so the two do not match and probably fail to resolve. The initializer needs to name the same type as the declaration so the class compiles.

The field `_ComponentInfos` is declared as `List<global::Sdk.Ebx.EcsEditorComponentInfo>`. Its initializer, however, constructs `List<global::EcsEditorComponentInfo>`, which looks the type up in the global namespace with no `Sdk.Ebx` part. The field metadata attribute right below uses `typeof(global::Sdk.Ebx.EcsEditorComponentInfo)`, so the declaration and the attribute already agree. Only the initializer is out of line. Unless a global-namespace type of that name exists, this is an unresolved-type compile error. Even if one did exist, assigning a list of a different element type would not compile.

The fix is to write the full `global::Sdk.Ebx` path in the initializer. I keep the explicit `global::` form rather than a short name so the style matches the other fields. The list still starts empty, as the comment describes.

The same bug appears in other classes. Several list initializers drop the namespace, and some write `global::Sdk.Vec3` where `global::Sdk.Ebx.Vec3` is meant. In a few files the declaration and initializer are aligned on `global::FrostySdk.Ebx` instead. Each of those needs the same alignment.

A build of the project is the real check. A simple test could also confirm that a new instance exposes a non-null, empty `ComponentInfos` list.